Resource lookups in the client name their file types in more than one way. The area view asks for the tileset file with ResourceType.SET, while other callers use a different enum cast to a ushort. We want every lookup, the area view's tileset reads included, to name types through the one shared resource-type vocabulary, so there is a single source of truth and no hand-written casts.

The area view reads the tileset .set file in two places. One is when it builds a new area view from the server's message. The other is when a tile update switches to a different tileset. Both call Read with ResourceType.SET and parse the result with Ini. Elsewhere the code reaches the same idea through other routes, such as a GameFileType.Ltr cast to ushort. The new audio loader, though, already reads with ResType.Wav and ResType.Bmu from WelleDex.Aurora.Resources. I want this file on that same enum. I'm not adding a local constant or keeping the old enum, because ResType is the type the resource manager's callers are moving to.

So I add the using for WelleDex.Aurora.Resources and swap ResourceType.SET for ResType.Set at both call sites. The fallback to an empty array and the default Transition of 5 stay as they are. I still need to check that the Read overload takes ResType directly here without a cast, and that ResType.Set has the same numeric value as the old SET. A test should load an area with a known tileset and confirm the transition step is read from it rather than falling back to 5.